Three parts of the interview scheduler don't work. Asking for suggested interview times always returns an empty list, even when the interviewer's calendar is mostly free. Sending interview invitations never schedules anyone: with candidates and interviewers it recurses forever instead of working through the candidate list. Filtering candidates by experience level fails instead of returning matching candidates. I want three things. Suggestions should list the free fixed-length slots within working hours on every day of the requested range. Invitations should schedule candidates in order while an interviewer can still take them that day. The filter should return the candidates at or above the given experience level.

The suggestion lambda in AutoAssignInterviewers sets up `suggestions` plus a 9:00 to 17:00 working window, then returns the list untouched. My plan covers each calendar day from `availableTimes(0).Date` through `availableTimes(1).Date`, inclusive. On each day I step through back-to-back slots of `durationMinutes` starting at 9:00. A slot is kept only if it ends no later than 17:00 and overlaps no entry in `bookedSlots`. The overlap test compares start and end, so a booking that merely touches a slot boundary does not remove that slot. A test should book 10:00 on day one and ask for 60-minute slots over two days. It should expect 10:00 to be missing on day one but present on day two, expect the last slot to be 16:00, and expect 7 plus 8 slots in total.

SendInterviewInvitation has an action that reads the first candidate and an available interviewer and then calls itself again without changing anything. With any candidates and interviewers present it never stops. I'll cast the incoming objects to `List(Of Candidate)` and `List(Of Interviewer)`. Each round then stops if no interviewer passes `CanScheduleInterviewPerDay`; otherwise it calls `ScheduleInterview` and removes the head candidate before recursing. My "no interviewer" check tests `availableInterviewer.ID Is Nothing`. That only works if `Interviewer` is a value type whose default has a Nothing ID, which still needs a look. Removing entries changes the caller's list, so I need to check whether `GetAllCandidates` returns the internal collection. Tests should cover three cases. An empty interviewer list schedules nothing and leaves the status "Pending". A normal call moves all three seeded candidates to "Scheduled". When both interviewers already have a full day, a new candidate stays "Pending".

In FilterCandidates, `filter` is set to `New Object()`, which cannot convert to a `Func(Of Candidate, Boolean)`, so the function fails there rather than returning any candidates. I'll make the filter check `ExperienceLevel >= minExperience` and return the matching `_candidates` as a list. A test with level 3 should return John Doe, then Jane Smith.